The Section D cleanup routine triggers build warnings because the results of several DELETE calls are stored in a local integer that nothing ever reads. That noise hides warnings that matter and makes it look as though the delete outcome is checked when it is not. The warnings in this part should go away. The routine must behave exactly as it does now: the same step-up, out-of-network and other-benefit rows are deleted for the same plan, category and option identifiers, and the SQL sent to the data connection is unchanged.

There are three places in the Section D loop where the result of TransactionExecute against de_public.public_de_dataconn is assigned to TxType. In the per-category branch it is declared with Dim, first takes the result of the DELETE on the step-up table, and is then overwritten by the result of the DELETE on PBPOONTable. Its End If follows right after, so the second value is never read. The branch for the other supplemental benefits (the DisplayWarn block) declares its own TxType for the DELETE on pbpAMOTable, and Else follows straight after. No code reads any of these values. That is why the compiler flags them, and it misleads anyone reading the code into thinking the return value gets a check.

The simplest fix is to call TransactionExecute as a statement and drop the variable. VB allows a function to be called this way and ignores what it returns. I could turn the result into an error check instead, but that changes behaviour: a zero-row delete may be normal, for example when no step-up row exists for that category. What TransactionExecute actually returns, and whether it reports failures by exception or by its return value, still needs a look before anyone adds handling. So I am keeping this a behaviour-neutral cleanup. The SQL strings, SectD_Condition, SectDOON_Condition, the quoting of PBP_D_OPT_IDENTIFIER and the OSBRecCnt2 increment all stay as they are.

Since TxType is declared in two separate blocks, removing both declarations together with the reassignment on the PBPOONTable DELETE leaves no stray assignment that would then fail to compile. I should search the rest of the routine for any other TxType use that this would break. A regression test should confirm two things. First, for an option whose category is dropped, both the step-up rows and the out-of-network rows for that identifier are deleted. Second, for an option whose other-benefit answer is empty, the pbpAMOTable row is deleted. Finally, the build should no longer report unused-variable warnings for this routine.